When the app clears the proxy settings, it writes a batch file of cleanup commands and runs it. The run is cut off after a few seconds, so if earlier commands are slow, later ones never run and the machine is left half-cleared. This needs to stop: every command in the batch should run to the end before the temporary file is deleted. The UI must stay responsive while this happens, and errors should still be ignored as they are now.

`ExecuteProcessSafelyAsync` starts the process with `UseShellExecute` set to true. It waits on a pool thread through `Task.Run`, and if `WaitForExit(3000)` returns false it calls `Kill`. The clearing routine writes `ClearProxyCommands.bat` to the temp folder, awaits this helper, and then deletes the file. So any batch that takes more than 3 seconds is killed part-way through. The comment beside that call already admits that later commands may not run. The cause is the hard timeout itself, not the order of the commands.

The fix is to wait until the process exits, still inside `Task.Run`, so the UI thread is never blocked. Raising the timeout is not enough, because any fixed limit can still cut a slow batch short. Ordering the commands differently does not help either. A wait with no limit means a hung command now holds the await indefinitely. I accept that, because a half-run cleanup is the worse outcome. The catch-all still swallows start errors. Both process helpers in this file create a `Process` without disposing it, so I also add `using` to each. The doc comment and the comment at the call site have to change to describe the new behavior.

The setup path should probably also await this helper instead of the old synchronous one, so its release/renew commands finish before its batch file is deleted. I still need to check the other callers of `ExecuteProcessSafelyAsync`. A test should check that a batch which sleeps longer than 3 seconds still reaches its last command, and that the temp file is deleted only after that.